The selector positioning code in the color picker view casts positions to double when they are subtracted from a double half-height anyway. The casts add noise and may trigger redundant-cast warnings. They should go, with the selectors placed exactly where they are now.

When the sample point moves, the code offsets the `SampleSelector` ring by half its `Height`. It sets `Canvas.LeftProperty` from `xPos` and `Canvas.TopProperty` from `yPos`. The hue handler sets `Canvas.TopProperty` on `HueSelector` the same way. Each expression wraps the position in an explicit `(double)` cast before subtracting `Height / 2.0`. That cast does nothing useful. The right-hand operand is already a double, so the subtraction is done in double whether `xPos` and `yPos` are doubles or integer types that C# promotes implicitly. Nearby lines such as `yPos / rectSample.Height` use the positions without any cast, so dropping it also makes the style consistent.

I am only taking out the casts. The arithmetic, the half-height centering and the value passed to `SetValue` stay the same, so selector placement does not change. I am not touching the `float` casts used to compute `vval`, `sval` and `m_selectedHue`, because those narrow the type and are needed. No other code depends on this. A test, if one is wanted, should check that the Canvas Left and Top values for both selectors are still the position minus half the selector height.